The test map profiles have only an ID, version, scene and song. The server-creation menu now lists maps by a readable name and stores that name in room data. Without names, tests cannot pick a map such as "Farm" by its label or check the stored name.

The fixture builds two game maps ("1" and "2", version 100, GameMapScene) and one builder map ("18", version 105, BuilderScene). The only readable text in each is the song. MapProfile is gaining a mapName field that defaults to string.Empty. The new create-server screen fills its selection buttons from GetMapProfileByArrayID(i, false).mapName. With the fixtures as they are, those buttons would be blank. A test step like "click Farm" would find nothing, and RoomData["MapName"] would be empty.

I'll give each profile a name equal to its song: Town, Farm and Builder. These are plain labels already tied to each map, and they probably match what the server list shows ("Farm v1"). The builder profile gets a name too. The builder creator doesn't list maps, but it should stay consistent with the others. The test should confirm that clicking "Farm" yields MapID "2", MapName "Farm" and MapVersionNumber "100" in the created room.